The AutoUpdate code is harder to read than it needs to be. It casts to `object` wherever a value goes into an `ArrayList` or `Hashtable`, when calling `IndexOf`, and when calling `GC.SuppressFinalize`. The `AppUpdater` constructor assigns `handle` to itself, which does nothing. Across the project there are similar casts to `Control`, `EndPoint` and `int`, and one column header field in the update form is named `path`, which is easy to confuse with real paths. The goal is cleaner, more readable code that behaves exactly as it does today.

Right now `AppUpdater` casts to `object` in several places. It does so when adding the local name, version and path to `localList`, when calling `localList.IndexOf(name)`, when adding entries to `updateFileList` keyed by `count`, when reading `htUpdateFile[index]`, and in `GC.SuppressFinalize(this)`. All of these parameters already take `object`, so the compiler converts the values implicitly. The casts add noise and nothing else. The constructor's `this.handle = this.handle` is a self-assignment with no effect, so the constructor can stay empty.

I want to check the boxing cases, since those are the only ones that could change meaning. The keys `count` and `index` are ints. They get boxed whether or not the cast is written, and `Hashtable` compares boxed ints by value, so lookups by `index` still find entries stored under `count`. `localList.IndexOf(name)` binds to the same `ArrayList.IndexOf(object)` overload either way. The string comparison it does is unchanged, and so is the `foundIndex + 1` version lookup. I am keeping the `(string[])` cast on the read side because downcasting the `object` that comes out of the hashtable really needs it.

The same cleanup applies in the other files. That means dropping the `(Control)` casts in the `Controls.Add` calls, the `(EndPoint)` cast on `socket.Connect`, the `(int)` casts on `byte.MaxValue` (the byte widens to int implicitly), and the `(object)` casts in the `ReferenceEquals` check in Resources. I am also renaming the `path` column header to `chPath` so it matches `chFileName`, `chVersion` and `chProgress`. Every reference inside the form has to change with it, including the `Columns` range and the `Text`/`Width` setup. Elsewhere in the form I still need to search for any other use of that field. No behaviour should change. A test should confirm that the update list still picks up files that are missing locally or newer than the local version, and that the files it copies are the same as before.